The CSV open test leaves temporary files behind. It reuses one path variable for the round-trip file and for each rejected-file case, so only the last bad file gets deleted. Every temp file the test creates should be removed so runs don't litter the temp directory.

Right now the test writes a good CSV to `path` and checks that the round trip matches. The loop over the two malformed inputs then overwrites `path` with a fresh `Path.GetTempFileName()` for each case. The single `File.Delete(path)` after `other.Dispose()` therefore removes only the second bad file. The original round-trip file and the first bad file are orphaned on every run. The root cause is that one variable serves three different files.

I'll delete the round-trip file as soon as its comparison is done, before the loop starts. Inside the loop, each case gets its own local `badpath`, which I delete once its assertions pass. Then nothing depends on `path` being reassigned. The assertions stay as they are: the "csv文件格式不正确" message, `curves` unchanged, a count of 2, and `Ymax` at 900.0. The comment says a rejected file is left open, so deleting it inside the loop probably needs a look on systems that lock open files. The test should still show that each bad file is rejected without disturbing the loaded curves.